A visitor's comment on a product made through the site's public comment call does not show up the way it should. The product's comment is not counted by 产品中心's 评论 list in the admin, which keeps the PC comments. The same call for news comments also does not record which device the comment came from. A product comment that is not tied to an order should save and carry its device, so the admin lists count it. The site seed test on MariaDB should cover this beside the existing news comment check.

In PublicFunction, NewsComment and ProductComment fill in the author, target id, content and IsShow. They never set DeviceType. The admin comment list for 产品中心 (navigate 10) filters on DataType=1, the PC comments, so a comment saved with no device type is probably left out. ProductCommentCollection's Add also always sets t.OrderDetail.IsCommented and calls t.OrderDetail.Update. A visitor commenting from the product page has no order detail. That update probably fails, and Add then closes the factory and returns null, so the comment never saves at all.

I plan to set DeviceType in both NewsComment and ProductComment from CachePage.CurrentVisitDevice, cast to SitePublicEnum.DeviceDataType. That way the comment records the device it was actually made on, rather than a fixed value. I could special-case product comments or leave the news path alone, but the two helpers should record the same thing. In Add, I only want to update the order detail when t.OrderDetailId > 0. Comments that come from an order still mark it commented. Order-less comments skip that step, and I keep a single save path instead of adding a second one. Setting IsCommented on the in-memory object in that case seems harmless, but it still needs a look.

The seed test already adds a news comment on article 3 and counts it through DataListData. I'll extend it on the MariaDB-switched seed. It will add a product comment on product 11, build the comment list for navigate 10 with an Id condition of 11 plus " and DataType=1", and expect exactly one row. It has to assert that ProductComment returns true and pass along erMsg, so a failed save is reported clearly. Whether CurrentVisitDevice resolves to PC in the test context still needs checking; the count depends on it. I'll also update the class summary to mention the product comment.